Cross-section areas for pipe and shaft sections (circular pipe, solid square, hollow square, the gross shaft area, and the external pipe of a composite section) are rounded using their own area-digits setting. Other outputs, such as the helical anchor cross-sectional area in reports, are rounded with yet another setting, Res_Area. The two can disagree, and the rounded area also feeds the radius of gyration. All of these section areas should be rounded to the project's general precision, so calculated and reported areas match and one setting controls area rounding everywhere.

In this module the section-property routine branches on section type. Case 0 is a hollow circular pipe with area π/4·(D² − (D − 2t)²). Case 1 is a solid square with area D², and its ShaftArea is set equal to that area. Case 2 is a hollow square, with the area clamped at zero through Math.Max and ShaftArea set to the unrounded D². Each case rounds CrossSectionArea with CountryLookup.Project3D.GeneralInfo.AreaDigits. A separate shaft-area function returns the gross area for the same three cases, rounded with the same member. The composite routine fills ExternalPipe.Area the same way.

Area rounding elsewhere is also to move to GeneralInfo.Precision; the helical anchor report's "Cross-sectional area - As" line, which now rounds with Res_Area, is one example. Probably AreaDigits is being folded into that single setting. Until this module follows, its calculations and the reports can show different digits for the same area, and anything that removes AreaDigits will break these call sites.

The fix is to point every area rounding in this module at Precision. I considered a module-level helper or a local constant holding the digit count. That would only add another place that can drift from the project setting, and the code already reads GeneralInfo directly at each call, so I keep that pattern. Moment of inertia keeps using SectionDigits. I leave it alone because the task is about area only, and mixing the two would change Ixx output unasked.

The rounded area is not just for display. In Case 0 and for ExternalPipe, the radius of gyration is Sqrt(MomentOfInertia / CrossSectionArea), computed from the rounded values. If Precision is coarser than AreaDigits was, a thin or small section could round to zero area. That would give a divide-by-zero infinity rather than a clean error. Case 2 can already reach zero through its Math.Max clamp, so that path needs the same scrutiny. In Case 1, ShaftArea inherits the rounded value, while Case 2's ShaftArea stays unrounded. That asymmetry remains, and I note it rather than alter it. Math.Round also only accepts digit counts from 0 to 15, so Precision has to stay in that range wherever it is set.

Beyond this file, I still need to search the project for any remaining AreaDigits readers, such as input forms or persisted project settings that might still write it. Saved projects may carry an AreaDigits value that users expect to matter. Whether it should map onto Precision when loading needs a look. The other renames happening alongside, covering moment rounding and unit labels, are separate and need no action here.

A test should build each section type from a known diameter and thickness, set Precision to a chosen value, and check that CrossSectionArea, the shaft-area function result, and ExternalPipe.Area are rounded to exactly that many digits. It should also confirm that changing the old area-digits value, if it still exists, has no effect. It should pin the radius of gyration for a Case 0 pipe computed from the rounded area. Finally, a very thin wall at low Precision should be covered, so the zero-area behaviour is explicit rather than accidental.